Several local variables in LogViewer.Net have cryptic or misspelled names. Examples are `_cmd` in `Main`, the misspelled `strPropretyValue` in the .ini property reader, and `s1`/`s2`/`str` in the status-info builder. They make the code harder to read and maintain. They should get clear, descriptive names, with no change in behaviour.

In the program entry point, `Main` builds a `CommandLine` from `System.Environment.GetCommandLineArgs()` and holds it in `_cmd`. That name uses the underscore prefix that normally marks a field, but this is a local, and it is then passed to `frmMDI`. I'll rename it `commandLine` to match the type it holds. The same cleanup covers two other places. In `ReadProperty`, `strPropretyValue` becomes `strPropertyValue`. In the status-info method, `s1` becomes `selection`, `s2` becomes `format` and `str` becomes `info`.

This is a pure rename. Every use has to follow, or the build fails. In `Main`, the only other use is the `Application.Run(new frmMDI(...))` call. The tracing setup and the rendering defaults stay exactly as they are. Since nothing observable changes, a test only needs to confirm that the project compiles and that startup still hands the parsed arguments to `frmMDI`.